The cell component for the 1010 mini-game keeps its BoxCollider2D in a field named `polygon`, which suggests a polygon collider that the object does not have. The name should say what the field holds, so anyone reading the overlap checks is not misled. This matches cleanup of unclear names in other scripts, and behaviour must not change.

In `Start`, Mini1010Cell fetches its BoxCollider2D with GetComponent and stores it in `polygon`. Two later methods set `cfilter.maxDepth` and call `OverlapCollider` on it, inside the CS0618 pragma suppression, filling the `overlaps` buffer. They then loop over the hits as BoxCollider2D. The field's type and the component fetched are both box colliders, so the name `polygon` is simply wrong. Probably it was carried over from an earlier collider type. I am renaming it to `box`. It states the actual type without repeating the full type name, and it still reads naturally at the `OverlapCollider` call sites.

The field is private, so the rename touches only its declaration, its assignment in `Start`, and the two overlap calls. Nothing outside the class can reference it, and Unity does not serialize private non-attributed fields, so no scene or prefab data needs updating. The renames in ScreenMosaics and FlyingTokenTrail in the same pass are separate and independent of this one. No logic changes here, so there is nothing new for a test to pin down beyond the project still compiling and the overlap checks behaving exactly as before.